The multiplex manager no longer builds against the current naming of the QSPR interface. The input-parameter-source value that means "take inputs from global variables" is now called QSPR_GLOBAL_VARIABLES, but the resource and path steps still compare against the old name. The same naming update affects message types, callback categories and the global-variable lookup in related files. The project should build again, and steps configured to read from global variables should still pick up the config file and DUT number from the globals as they do today.

Right now UnlockResource, LockResource, SwitchPath and the later method around the config-file load all test whether Input_Parameter_Source equals InputParameterSource.GlobalVariable. When it does, they overwrite Multiplex_Manager_Config_File with CfgFilenameFromGV and, except in the last method, DUT_Number with DutIndexFromGV. LockResource has a second check on the same value, and that is where it works out the tree timeout. The enum member is now named QSPR_GLOBAL_VARIABLES, so every one of these comparisons refers to a name that probably no longer exists, and the file stops compiling.

The fix is only a name change at each comparison. The meaning of the branches does not change, and the other input-source path, where the step's own parameters are used, stays as it is. I could keep the old spelling alive with an alias, but that would leave two names for one value. The rest of the project is moving to the interface's names anyway: the OnUnitStart and OnTestResult message types, the SPECIAL_MESSAGE and MENU_MESSAGE categories, and GetGlobalVariable now using out instead of ref. So I would rather follow the new name everywhere. I still need to search the rest of the project for any remaining GlobalVariable uses of this enum, for example in defaults or parameter descriptions.

There is an edge case in LockResource: both checks have to be renamed together. If only the first one is renamed, the second still refers to the old name and the file still does not compile, or the other way round. A test should set the source to QSPR_GLOBAL_VARIABLES and confirm that each of these steps resolves its config file (and, where used, its DUT number) from the globals and that LockResource enters its timeout branch. A second test should confirm that the non-global source still uses the explicit parameters.